The order search page builds its view model by hand with the scanned barcode, so it never receives injected services or the page lifecycle events that other pages get. It should resolve its view model from the app's container and attach lifecycle, while still passing the barcode.

In ApplyQueryAttributes, OrderSearchPage reads the barcode from the query and sets BindingContext to a new OrderSearchViewModel built with that barcode. That bypasses dependency injection, so the view model can only take a barcode and cannot get services. It also receives no appearing or disappearing hooks. Other pages, such as DownloadItemSelectionPage and AreaConfigurationSearchPage, take their view model through DI and call AttachLifecycleToViewModel. I want this page to follow the same pattern. Because the barcode comes in through query attributes and not through the constructor, I resolve the view model from AccessControl.Maui.Extensions.ServiceProvider inside that method. I pass the barcode through the AttachLifecycleToViewModel overload that takes a parameter factory. The existing comment about a fresh view model per navigation still holds, as long as OrderSearchViewModel is registered as transient, which I still need to check.

The page also needs a Barcode property, an EntrySearch field and a loader for the searched-barcode template, for the code-built markup. A test should confirm that navigating twice with different barcodes gives two separate view models, each initialised with its own barcode.